The coroutine FadeInOutDropDownMenu in UIAnimations copies its two parameters into local variables that are only used under other names. This makes the code harder to read and adds nothing. The animation should behave exactly as it does now, just with less redundant code.

In FadeInOutDropDownMenu, pointStar and pointFinal are copies of _startingPoint and _finalPoint. Vector2 is a value type and the parameters are never reassigned in the coroutine body I see, so the copies add nothing. They are read in two places: the LerpUnclamped call that sets target.anchoredPosition each frame, and the final snap after the loop. I will delete both locals and use the parameters directly in those two spots.

Behaviour stays the same. The delay, the curve evaluation and the unclamped overshoot all keep working as before, and the end snap still lands exactly on the final point. The same clean-up pass removes similar dead assignments elsewhere, such as lists and material arrays that are set and then overwritten straight away. No test is needed beyond checking that the dropdown still animates to the same end position.